Tapping a tile sometimes leaves it off the grid. When the rotation tween stops just short of a quarter turn (say 179.9999° instead of 180°), the stored angle and the sprite drift away from multiples of 90. Later taps then go wrong and solved boards do not register. Power also has to flow through both halves of two cross tiles placed side by side, so such a level can be completed.

After a tap, Buttons corrects the stored angle of lastRotatedEl in two ways. For Source and Host cells it uses an ad-hoc formula. Its own comment admits that 92 becomes 94 and then fails the check and is never fixed. Every other cell type just has one degree taken off, on the guess that truncation left it one above a multiple of 90. In practice truncation leaves these angles just below, for example 179 for a 180 target, so subtracting one makes 178 and the error grows. I'll replace both branches with rounding to the nearest multiple of 90, using Mathf.RoundToInt(n.Angle / 90f) * 90. That covers 88, 92 and 179 alike, with no special cases. The existing 360 check after it stays, so 360 still wraps to 0.

The regression test puts cell "12"'s sprite at 179.9999° and taps (0, 1). It then checks that both Game.GameField[0, 1].Angle and the sprite's localEulerAngles.z land exactly on 270. That pins both the logical and visual state. Separately, I want a test where two crosses sit next to each other and the station's power runs through each cross's second half, loops round and returns through their first halves to the house. I write a temporary Easy 1-3 level file, set EasyDone to 2 so level 3 opens, solve it, delete the file in a finally block, and assert Game.complete. How cross halves are traced today probably needs a look, since this layout is likely to fail now.